The hybrid web view that loads the health portal should no longer take part in location access. Today the app answers the page's geolocation prompts with an allow, and its test relies on that. The portal does not need the device's location, so this handling should go. The web view should still load the Hybrid page and keep the JavaScript bridge to C# working as it does now.

The hybrid renderer test builds a HybridWebViewRenderer, sets the element, and calls the jsBridge interface's invokeAction with "hybrid". It then makes the fake web view request geolocation for the portal origin and asserts that GeolocationAnswers holds a single allow. A finally block calls GeolocationPermissions.Instance.Clear on that origin so the grant does not leak into other tests. Once the renderer stops answering geolocation prompts, that assertion and its cleanup no longer make sense. The GeolocationPermissions call is probably the only reason this file imports Android.Webkit, so that using goes too.

I am keeping the checks that still describe the renderer's job. The test should still show that the URL is the portal's /Hybrid page and that the bridge delivers "hybrid" to the C# handler. It should also wait until the evaluated scripts include the invokeCSharpAction function that calls jsBridge.invokeAction. Without the try/finally these assertions run straight through, and no shared permission state needs resetting. I could instead assert that a geolocation request gets denied. But what the web view does when nothing answers the prompt still needs a look first, so I am leaving that out of this test. The renderer's chrome client, the location permissions in the manifest, and the test web view's RequestGeolocation and GeolocationAnswers helpers also need checking, because they may now be unused.